When a Windows print from a report form fails and the code falls back to the print preview control, the user often never sees the preview. On that failure path the preview should stay on screen, and the form should open if it is not already visible.

In MethodPrint, the fallback after a failed Windows print assigns c1Report1 to c1PrintPreviewControl1 and shows the control. The CloseAfterPrint parameter defaults to true, though, so the closing logic later in the method probably still runs and the form shuts just after the preview appears. The doc comment already says the fallback goes to the preview control. It should also say the form stays open for it. I'll set CloseAfterPrint to false inside that fallback so only this path is affected and callers keep their choice on a successful print.

The second fallback, later in the file, has a different problem. If the form was never shown, the preview control is "shown" inside a hidden form. When this.Visible is false I'll call ShowDialog so the preview actually reaches the user. If the form is already visible, nothing changes there. Tests should check that a failing print keeps the form open and that a hidden form becomes visible showing the preview.